Under Mono on Linux, opening a track with Music Manager while it is already running does not reach the running instance. Worse, the second start resets the running instance's log and empties its temp folders before it even decides it should just hand over and exit. The second start should hand its file, or a bring-to-front request, to the running Music Manager and then end quietly. It should not disturb the running instance's log or temp data. Windows behaviour must stay as it is.

Right now Main calls Logger.Initialize, the WMPConfigurator settings calls and MusicManager.SetTempPaths before the single-instance check. So any second launch starts the log anew and probably clears the temp folders of the instance that is already running, and only then returns. I'll move those calls after the early return. Only the process that actually carries on then sets up logging, WMP settings and temp paths. The special GUID argument branch also comes before them, so I need to check that it doesn't depend on the logger.

The single-instance detection uses Process.GetProcessesByName(MusicManager.ClassName) and another.Responding, then sends a WM_COPYDATA to the other window. Under Mono/X11 none of that works. Other processes' window messages don't arrive, MainWindowHandle is 0, and every mono program reports the same process name. I could special-case this inside Main, but I'd rather keep the platform split in ProcessMessenger. It gets GetProcessesByName and Responding wrappers that defer to the normal Process calls on Windows. Under Mono they find the one listening instance through a file holding its pid and a loopback port. Main then calls ProcessMessenger.Listen(mm) before Application.Run and StopListening after it returns. Listen touches the window handle first, because delivery goes through Invoke. On Windows both calls return at once.

Edge cases: the instance file can outlive a crashed process, so a pid that no longer exists has to count as "no instance". Under Mono, "responding" simply means the process hasn't exited. A test should run Main inside its own AppDomain, then start a second mono process with a track. It should assert that the second process exits with code 0 and that the track shows up on the running window's Music tab. It should also check that the temp folder the first start made still exists and is removed on exit, and that settings are saved.